The workshop keeps taking new jobs even when finished goods are piling up uncollected. Repeated jobs for the same item seem to pile into one waiting drop, so the cap on waiting drops never takes effect. Each finished job should leave its own drop, and once six drops wait at the workshop, a seventh job should be refused without using up its materials.

When a job finishes and leaves something behind (_job.HasItem or _job.LeavesDrop), the code looks in drops for an entry with the same ID as _job.ItemId. If it finds one, it adds _job.Count to it. Only otherwise does it add a new EntityDrop(_job). So a run of nails jobs collapses into a single drop entry. The check that refuses jobs when too many drops are waiting probably counts entries in drops, so it never sees more than one for a repeated recipe, and the workshop keeps working. I could make that check add up counts instead. But I think each drop is meant to be one finished job that gets collected on its own, so the simpler and more faithful fix is to always add a new EntityDrop per finished job. The one-drop-per-job assumption then holds everywhere. Any code that finds a drop by ID, such as collecting or showing it, still needs a look, because several drops with the same ID can now sit side by side.

The test gives the player seven planks and opens the workshop. It runs three rounds of two nails jobs, waiting 81 each round so both slots finish, then tries a seventh job. It checks that one plank is left and that the Workshop EntityBusiness reports IsWorking() as false. That pins down both that the job is refused and that its materials are not taken. The test needs the Entities, Items and Plugins namespaces for these types.